TestDatabaseConnection retries the database connection, but it reports failure if any earlier attempt failed, even when a later attempt connects. Callers then treat a database that became reachable as unreachable. The result should follow the last attempt, and the documentation should say so.

Today the retry loop sets returnValue to false in the catch when an attempt throws, and nothing sets it back when a later attempt opens the connection. Once connected is true the loop stops, but returnValue keeps the stale false from the earlier failure. That is why the summary admits the method "can return false even after a connection later succeeds". The fix is to set returnValue to true right after the open succeeds, next to connected and _databaseExists. I prefer this to resetting the flag at the top of each iteration. It ties success to the point where the connection is actually proven, and it leaves the existing catch path alone: an exception after the connect, while the schema or configuration is being read, still sets it to false and ends the loop.

The admin-logic copy of TestDatabaseConnection has the same flaw in its res variable, so it needs the same change. Both doc comments should describe failure as coming from the last attempt throwing or from dispose, and the service one also from an unparsable connection string. Tests should cover three cases: the first attempt throws and the second connects, which should return true; every attempt throws, which should return false; and a connection that opens but then throws during the follow-up queries, which should still return false.